When a level segment is rebuilt with additional floors configured, the platform height bounds climb higher on every rebuild instead of being raised once. Platform lengths are also picked too late, so buildings and secondary pieces are sized from a stale length, and a platform's building decision does not see its own length. Rebuilt segments should be stable and sized consistently.

Today the build method raises maxPlatformY and minPlatformY in place by AdditionalFloors * 0.8 each time it runs, so a second call stacks another raise on top of the first. The inline comment even admits this. I want the raise to happen once per segment. I could recompute the bounds from stored base values into locals, but every later use reads the fields directly. So the smallest fix is a private flag, set the first time the raise happens and checked before it. The comment should then say the raise happens once. A test should call the build twice with 3 additional floors and check that both bounds rose by exactly 2.4 in total.

The length problem is about ordering. In the platform loop, non-district platforms get their random length only near the end of the iteration, after randomizeBuilding and the secondaries that are sized from it. I'm moving that draw to just before randomizeBuilding and keeping the isDistrict skip, so district platforms keep their length. Platform's Randomize has the same ordering problem: randomizeType runs before length is drawn. Drawing the length first fixes that. A test should check that the building sees the new length.